In this test/demo script, the two GetServiceInspTypes(excludeExpired) calls print their result and the returned hashtable through an inline copy of the same show-then-print-keys logic that the local List helper already provides. The duplication clutters the script and risks the two printing paths drifting apart. The output should stay the same, with one shared routine producing every "result plus hashtable contents" listing.

Right now the foreach over true and false calls Show with the GetServiceInspTypes(excludeExpired, out found) result. It then writes the found keys itself, sorted with OrderBy and formatted as "key: value" joined by commas. The local function List, declared just after that loop, does exactly the same two steps. The later calls such as GetIndexByInspKey(10) already use it. The loop only repeats the code because it sits above List in the file. A local function can be called before its declaration, but the natural reading order, and keeping helpers ahead of their uses, argues for putting the loop after List.

So I am moving the loop below List and having it call List with the label, the result and the out hashtable. Declaring found through the out argument inside the same call is fine, because arguments are evaluated left to right, so found is assigned before it is passed as the third argument. The label text and formatting match the current output, so any comparison of expected output should still match line for line. Nothing else needs to change, except that the same pattern could probably be used in other places further down.